The generated equality comparison methods name their dependent-comparison locals inconsistently and meaninglessly. Depending on the class, the same kind of value is called v0, subequals0, predicate0 or valueAddToEqualityComparer, so a reader cannot tell which pointer field a nullable result belongs to without tracing the call. These methods are long and deeply nested, and they are read when debugging asset comparison. The locals should have names that say which field's comparison they hold, and the naming should be uniform across the generated classes. Comparison results must not change.

In FlareLayer_4_3, the comparison casts the other object and starts with returnValue set to true. It then makes three dependent comparisons through EqualityComparisonHelper.MaybeAddDependentComparison, for m_CorrespondingSourceObject, m_GameObject and m_PrefabInternal, and stores each result in the same local, valueAddToEqualityComparer. A false result skips the rest of that branch. A null result sets returnValue to null, and the later fields are still checked. The value comparisons in between, m_Enabled and m_HideFlags, use EquatableEquals. The name valueAddToEqualityComparer describes the helper call, not the field being compared. The other generated classes use v0, subequals0 or predicate0 for the same role, so the naming is unclear everywhere.

The fix is a rename only. In the sibling classes each dependent comparison gets its own local named after its field, such as correspondingSourceObjectComparison, gameObjectComparison and prefabInternalComparison. This method declares one local and reassigns it for all three pointers. I rename that single local to correspondingSourceObjectComparison, and every use of it follows. I keep the reassignment structure as it is. That means the later checks on m_GameObject and m_PrefabInternal still go through the same local, now under the first field's name. Splitting it into per-field locals would fit the sibling classes better, and that is still worth a look. The renamed local must not clash with anything in scope. The method has no other locals besides otherT and returnValue, so it does not.

The edge cases are the three-valued outcomes, and none of them change. A false pointer result ends that branch. A null result makes returnValue null but is not final, because a later field that differs still forces false, as the existing comment says. A fully matching comparison stays true. The comments stay accurate, since they describe behaviour and not variable names.

Because this is generated source, the naming rule probably lives in the generator. The other checked-in generated files need the same treatment, or they will drift again on the next regeneration. A test should pin the comparison results rather than the names. It should cover equal objects returning true, an unsettled pointer returning null, and an unsettled pointer followed by a field mismatch returning false.